The inbox reward test does not exercise the inbox as it really runs. The inbox expects a network, but the test boots with none configured. It should run the inbox with a network setting that no server answers, so the grant-once check covers the realistic path.

Today TheInboxRewardIsGrantedOnce boots TestGame and pushes a "coin" currency reward named "gift" through Globals.PushRewardToInBox. It then runs until the Video_Logo scene loads, and at the end asks InboxSystem.GetRewardList for the waiting rewards, asserting "gift" is no longer among them. Nothing tells the game where its network lives. The inbox probably behaves differently when no network host is set, so the test may pass along a path real players never take. I still need to confirm how the inbox reads GAME_NET_HOST.

I will set GAME_NET_HOST before TestGame.Boot so the game reads it at startup. I will point it at a closed port on the local machine rather than a real server. The inbox then goes through its networked code, but nothing answers, and the test stays offline and deterministic. I prefer the environment variable to changing game code, because it is probably how the game already learns its host. I must clear the variable when the test finishes, so later tests in the same process, such as the reward push test, do not inherit it. The assertion itself stays the same: the reward is granted once and is gone from the waiting list.